Several methods declare local variables that are read exactly once, right after being set, such as the node-name holder before the "Store Email?" prompt. They add noise without aiding clarity. Tidy these up so the code reads more directly, with no change in behaviour.

When the current mail has attachments and a node is selected, the handler copies oNode.Tag into strNodeName and then uses it only to build the "Would you like to store this Email in" prompt text. Because it is declared with var, its type is whatever Tag returns, so concatenating oNode.Tag directly produces the same string. Inlining it changes nothing about the prompt or the Yes/No check. The same pattern appears elsewhere. ReadConfigFile sets bRetVal to true and never changes it before returning it. The trailing-';' trim reads nPosSep from emailAddress.Length and uses it once.

I am inlining rather than renaming, because these names add no meaning. In the trim, emailAddress.Length is still evaluated before emailAddress is reassigned, so that result stays as it is. A test should confirm that the prompt wording and ReadConfigFile's return value stay the same.